The test scene fills several sprite fields with bare `new Sprite()` objects. These have no texture and no readable name, so whatever the game shows for challenge stars, sock icons and challenge backgrounds can't be identified. Every such sprite should be a real, named placeholder, so its use can be traced.

Today only the skins menu setup has a usable placeholder. It is a local function there, named Pic, that builds a 1×1 sprite from a fresh Texture2D and gives it a name. The EndingStats stars, the ChapterStatsScreen challenge backgrounds and the prologue's sock and challenge sprites all get `new Sprite()` instead. That is an empty object with no texture and no name. When the game swaps sprites, nothing tells those assignments apart. These setup pieces are all parts of the same partial class GameScene, so I'll lift the local function up to a static helper next to Text, Many and Set. I'll drop the local copy and point every `new Sprite()` call at it. For the prologue loop I'll pass the field name, so each sprite carries a name that matches the field it fills.

I'm also tightening the menu tracker in Program. It should record "[menu]" only for menus that are active and enabled, not every Menu that FindObjectsOfType returns. A test should check that those sprite fields end up holding distinctly named sprites. It should also check that inactive menus no longer show up in the change log.